The PL/SQL code metrics macro no longer builds against the updated macro base and line-metrics types. The comment lookup now needs attribute types passed explicitly, and lines are no longer tagged with the old integer line-kind values. It should build again and count code, comment and mixed lines exactly as it does today.

When the item type is Unknown, the macro treats the whole source as the image part. It fetches the PL_Comment components through GetFileComponents with only the connection, item and type. Then it tags each line by casting TypeLine values to int. A line that holds both an instruction and a comment gets Mix. An instruction alone gets NotComment. A comment alone gets Comment. A line with neither still gets NotComment, because such lines count as code. The base helper now takes the attribute types as an argument, and Lines expects its own named values instead of raw ints.

I will pass an empty VEAttributeType array. That keeps the current request, which is comments with no extra attributes, and is clearer than passing null. I will map the tags one to one: Mix becomes Lines.Instruction_Comment, NotComment becomes Lines.Instruction, and Comment becomes Lines.Comment. The fallback for lines with neither must stay Instruction. The same API shift reaches the other macros: explicit ExecuteQuery arguments, array-based constructors, and renamed enum members such as TS_SQL. A test on a mixed Unknown-type PL/SQL source should pin the per-kind line counts, including blank or unmatched lines counted as code.